The uncontrollable control state still uses the old "no style" member of TypeConverter.TYPE, while the type enums across the project are being consolidated and that member's role moves to a different one. The state must keep treating "no style" correctly.

Right now LDControlState_UnControlable uses TypeConverter.TYPE.NONE in three places. It is the initial value of enCurrentStyle. It is the guard that skips both the visual switch and the style bookkeeping. It is also the value written back into enCurrentStyle when bRestored is true. The project is moving its scattered enums onto shared ones. TableManager switches to GAME_MODE, CHARACTER_POSITION and PROHIBIT, and the stat code passes TypeConverter.TYPE instead of ConstantStat. LDAffector_StatBuff now compares against TypeConverter.TYPE.UNDIFINED as its "does not apply" value, so this state should use the same sentinel.

All three uses have to change together. If the initial value, the guard and the restore reset use different members, the state drifts. A restore could leave a stale style behind, or the default could look like a real style and fall into the switch. The comment above the guard still says NONE, which I may want to reword. A test should check two things. Entering with the sentinel must change neither the visuals nor enCurrentStyle. A restore must set enCurrentStyle back to the sentinel.